Several members of the partial XML class spell out by hand what shared helpers elsewhere in the class already do. One builds a DocumentDate in format "102" inline. One wraps its work in its own try/catch that records LastError and returns null. The signing path nests an extra disposal block it does not need. I want these members to follow the class's common patterns so that date building and error reporting behave the same everywhere. Their results must stay the same.

Today get_MakeDocumentDate constructs an iXML.DocumentDate directly with DateTimeString and Format "102". I would rather route it through the class's Date helper, which probably exists for exactly this, so that all dates come from one place. The empty-string case still returns null. GetStreamAsByteArray repeats the try/catch that sets LastError from the exception message and returns null. The Attempt helper with a null fallback probably gives the same result, but I still need to check that it records LastError the same way. One snag is that C# will not let a lambda capture a ref parameter. So I copy InputStream into a local first. The method never reassigns the ref argument, so nothing is lost. Rewinding only when CanSeek and then reading through PdfFile.Bytes stays unchanged.

In the signing path, the outer using around the MemoryStream adds nothing. A MemoryStream holds no unmanaged resource, and ToArray works on it anyway. What matters is that the XmlWriter is disposed, and so flushed, before ToArray runs. Its using block still closes first, and the writer still uses UTF8 without a BOM. A few comments elsewhere in the class only restate the code, so I drop those too.

Tests should pin down four things. get_MakeDocumentDate returns null for an input that formats to empty, and otherwise returns a date with format "102". GetStreamAsByteArray reads from position zero on a seekable stream that has already been partly read. On failure it returns null and sets LastError. The signed output has no BOM and matches its earlier bytes.